The code that writes paragraph attributes to report XML is hard to read because the default-value checks on `Element.ExtendedDefaults` have opaque names, `az` and `b`. They give no hint of what they test or which value type each one handles. I'd like those checks, and the other unclear member names used nearby in report rendering, to have descriptive names, so that a reader can follow why an attribute is or is not written. The XML output must not change: the same attributes, under the same conditions, with the same values.

In `WriteParagraphAttributes`, each paragraph property is written only when it differs from a stored default. That default is looked up by a numeric key: 1062, 1063 and 1064 for first-line, left and right indent, and 121212 and 121213 for relative and absolute line spacing. The integer properties go through `ExtendedDefaults.az`, and the relative spacing, a double, goes through `ExtendedDefaults.b`. Nothing about those names says "does this value match the default for this key", or that one takes ints and the other doubles. I plan to rename them to `MatchesInt` and `MatchesDouble`. I am choosing type-suffixed names over one overloaded name so that each call site shows which kind of comparison it relies on.

This is purely a rename, so the surrounding logic stays exactly as it is. Relative spacing is still written only while absolute spacing equals `int.MinValue`. Absolute spacing is still written only while relative spacing sits within 0.01 of `double.MinValue`. The keys and the `XmlHelper` calls are untouched, including `XmlHelper.f`, whose name is also unclear but is outside this step. The definitions in `ExtendedDefaults` have to be renamed along with every other caller of `az` and `b`, and I still need to search the project for those callers.

I am doing the same kind of cleanup in neighbouring files. The renderer field `Pi`, which holds the statement that gets closed and cleared, becomes `rowSourceSettings`. `Renderer.WF`, the value passed to `Msg.getMsg` for the sign labels, becomes `currentLocale`. The paragraph's `JB` array of parts becomes `Elements`. A test should write paragraph properties holding default values, and also non-default indents and each spacing mode. It should then check that the XML is identical to what is produced today, especially that only one spacing attribute ever appears.